Test classes other than the box tests cannot build corpses, because the corpse factory is private to the box tests. New level tests also have no shared way to step the engine until some state is reached. Both helpers should be available to every level test, so new suites do not copy them.

Today the base level-test class offers only object factories such as Toucher. MakeCorpse lives as a private static in BoxTests. It builds a corpse on a toucher, sets _corpsesState, and wires the rigidbody2D. New suites like the job tests, and probably others, need the same setup. I'll move it into the base class unchanged as a protected static and delete the private copy in BoxTests, so there is one definition. Keeping both copies would hide the base member and invite the two to drift apart.

I'm also adding RunUntil. It steps Engine.Frame until a condition holds, capped at 500 frames so a broken condition fails instead of hanging. After the loop it asserts the condition, so a timeout shows up as a plain assertion failure. If the condition is already true, no frame runs. Existing box tests that use MakeCorpse should still pass unchanged.